The keyboard handling for Ctrl+Z / Ctrl+Y and for leaving the clash-result view calls several engine operations directly on the viewer control instance. The other screens and the timeline control are being moved to go through the shared static access layer for the engine. This file needs to follow suit so those operations are reached the same way everywhere. Users should notice no change in undo, redo or clash-view behaviour.

Today the key handler checks `App.vizzard.GetClashTestResultViewMode()`. If it is on, the handler turns it off with `App.vizzard.SetClashTestResultViewMode(false)` and sets the current view's `ControlProjection` back to orthographic. For Ctrl-modified undo and redo it guards `Undo()`/`Redo()` with `CanUndo()`/`CanRedo()`. Afterwards it refreshes both `btnUndo.Enabled` and `btnRedo.Enabled`, because one step can change both. The same calls in the animation, clash, selection and timeline code are moving to static `IVIZZARD` methods that take the control as their first argument. So I move `SetClashTestResultViewMode`, `CanUndo` and `CanRedo` here to that form, passing `App.vizzard`. I leave `Undo()`, `Redo()` and `GetClashTestResultViewMode()` as instance calls. They probably remain available on the control, though whether they should also go through the static layer still needs a look.

The control flow stays exactly as it is. The guard still runs before each undo or redo. Both buttons are still refreshed after either action, and the projection reset still follows turning off the clash view. A test should pin this down. Ctrl+Z with nothing to undo does nothing, and it leaves the buttons reflecting the engine's can-undo and can-redo states. After an undo and then a redo, both button states match the engine. Leaving clash-result view mode turns the mode off and restores orthographic projection.